The vertical-scale variable in the PrismRecording waveform code is named `carlos`. The name says nothing about what the value holds, so readers have to work out what it means. It should be renamed so the name plainly says it is the per-division Y scale of each waveform. Behaviour must not change.

In this method a local called `carlos` is set from `waveforms[0].YScale ?? 0.001`. It is then copied straight into `escalaVerticalPorDivision`. Further down, for the second channel, it is set again from `waveforms[1].YScale`. The name hides the fact that it is just the Y scale per division. I will rename it `yScale` to match the property it comes from. I could also drop the variable and assign `escalaVerticalPorDivision` directly, but that is a bigger edit than I need. Keeping the local makes this a pure rename that reads the same way in both channel blocks.

The only other place the name appears is the second-channel reassignment, so I rename it there too. The 0.001 fallback stays as it is. So do the other defaults, including the 8 versus 12 divisions note. No test should change. At most, a quick check that scaling for both channels still gives the same output.